Several rows in the common-constant table are never picked up, so the constants they set read 0 in game. The visible symptom is the artifact upgrade window: the base success chance should come from the table, but it is not read. Other features have the same gap, including babel bounty-hunt tutorial, abyss start level, recruiting costs, mileage and exchange list size. Every constant the table defines should load with its table value, and the upgrade window should show the correct base chance once the common-constant table is loaded.

COMMON_CONSTANT_Manager keeps one int per eCOMMON_CONSTANT value in m_CommonConstant, which is 259 long. Rows are parsed by turning the key text in each row into an enum value through m_kConstantCode, which SetConstantCode fills with InsertCodeValue calls. The doc comment says 231 keys are registered today. The lookup helper's comment covers keys missing from SetConstantCode. Going by the symptom, such a row is probably dropped instead of stored. Its slot keeps its default of 0, and GetValue returns 0 for it with no error.

That is the cause. A group of eCOMMON_CONSTANT members never got a matching InsertCodeValue line. All of them lack the eCC_ prefix the rest of the enum uses, so they were probably missed for that reason. ARTIFACT_EVOLUTION_PROB and ARTIFACT_EVOLUTION_PROB_ADD matter for the artifact upgrade window. The same gap hits the babel bounty-hunt tutorial stage and substage, BABELABYSS_STARTLEVEL, MAX_BABELSETTINGS_LEVEL, the recruit gold and heart costs, the mileage constants, EXCHANGE_LIST_ROW, and others. I am registering all 21 of these now, not just the two artifact ones. Fixing only the artifact keys would leave every other feature quietly reading 0. That brings the count to 252, and I am updating the doc comment to match.

I am keeping the explicit list, although the code suggests another route: build the map by reflecting over the enum names. The table text does not follow one rule. Older entries drop the eCC_ prefix, so "ITEM_SPECIALITEMGACHA_NEEDCOUNT" maps to eCC_ITEM_SPECIALITEMGACHA_NEEDCOUNT. Some of the new ones keep a lowercase prefix as part of the key, such as "eCOMMON_ITEM_MINLEVEL" and "eCOMMON_LEVELSET". A reflected map would have to guess the naming, and it would register enum members the table never uses. For each new key I am using the exact text of the enum member, on the assumption that the table rows spell it the same way. I still need to check that against the table data, including case.

There are edge cases to check. The doc comment warns that any member whose integer value is 259 or above reads 0 silently, unless the array size and the bounds in SetData and GetValue are raised too. I need to confirm that all 21 new members sit below 259. Otherwise registering them only moves the silent 0 somewhere else. I also need to make sure none of the new key strings is already registered under a different enum value. A duplicate in InsertCodeValue might throw, or it might overwrite the old entry, depending on how m_kConstantCode handles it, and that still needs a look. Keys that appear in code but not in the table keep reading 0, which is no worse than today.

Nothing else in this file needs to change for the lookup to work. The array, SetData and GetValue stay as they are. Callers that read these constants through GetValue should start seeing real values. Any code that was working around a 0, for example by treating a 0 probability specially, deserves a quick look.

The test should cover the visible symptom from start to finish. The existing artifact upgrade test loads only the base tables. It should also load COMMON_CONSTANT_Manager through LoadTableData and assert that the load succeeds. Then, with the upgrade form open on a grade's top level, it should assert that LB_AddPercentComment reads "Base chance 100%". That ties the label to the ARTIFACT_EVOLUTION_PROB value from the table, not to a default. The existing assertions on the cost and grade labels should stay as they are.